This settings assistant no longer builds against the current CapabilityInfoManager and ConstantManager APIs. It should compile again while behaving as before: capability data goes to ASDB only when an update is reported, and Controller settings are reread only on UL290.

The capability branch calls CapabilityInfoManager.Instance.Update with ref arguments for fileName and capabilityInfoDic. Update now probably declares those parameters as out, since it is what fills them, so the ref call no longer matches. I will switch the call to out and correct the comment that says the values come through ref. Initialising fileName to null becomes unnecessary but does no harm, so I will leave it. capabilityInfoDic is declared above this call, and that still needs a look to be sure out fits it. The WriteCapabilityInfo call and its log line stay as they are. The Controller case compares ConstantManager.Lineup against ConstantManager.LINEUP.UL290, a nested name that no longer resolves, and I will use ConstantManager.LineupType.UL290 instead.

Other callers cast Lineup to int or compare it with ConstantManager.LineupValue members. So I still need to confirm that LineupType is a real type with a UL290 member and that it has the same type as Lineup. If LineupType does not match, the comparison would not compile, or it would always be false and the registry reread would never run. I am only renaming here, not changing logic, so only two things need pinning down. The first is that WriteCapabilityInfo runs only when Update returns true. The second is that RegistryAssistant.Instance.ReadSettingData is reached only on UL290, and the tab notification still runs on every lineup.